The second row of labels in the header panel begins at the left edge. That spot at the bottom left is where each screen shows its own processing-category label, so the two overlap. The second row should line up against the right edge and leave the left side free.

Today the layout code places mlblName(0) at the left of the top row and mlblName(1) and mlblName(2) against the right edge. Labels 3 through 9 are then laid out left to right starting at X = 10. Their Y is computed from the panel Height minus the height of label 3 minus 8. Each step adds the label's width plus a gap: 20 after an even index below 8, otherwise 2. Because the row starts at the far left, it collides with the processing-category label that screens put in the bottom-left corner.

I want to keep the existing left-to-right loop and its spacing rule unchanged. Before that loop runs, I walk the same labels backwards from 9 down to 3, starting at Width − 10. I subtract each width and gap, which gives the starting X for a right-aligned row. Using the same gap expression in both loops keeps them consistent. One detail: in the backward pass the gap after label 9 is also subtracted, so the row ends 2 pixels short of the margin. I also pin Y to 70 rather than deriving it from Height; this probably fits the panel's fixed height, but it is worth checking. A test should confirm that the last label's right edge sits near Width − 10 and does not overlap the screen's label.